Converting decimal degrees to degrees-minutes-seconds sometimes loses a second. A value typed as 40° 40' 0" is stored as 40.666…°, and it comes back as 40° 39' 59". The polygon grid and the coordinate editors then show values the user never typed. Whole minutes and seconds should convert back exactly.

Convert_Degree takes the fractional part of the absolute value and multiplies it by 60 to get minutes. It truncates that to get Minutes, then multiplies the remainder by 60 and truncates again to get Seconds. A whole minute such as 40' is 0.666…° and has no exact binary form, so the product lands just under 40.0. Truncation then gives 39 minutes and 59 seconds. I round each intermediate before truncating: minutes to 9 decimals, and seconds to 6. That absorbs floating-point noise but still keeps true fractions below a second truncated, which the editor comment says is intended. Truncation stays for values that are really just below a boundary.

A test should pin down the round trips 40° 40' 0" and -0° 30' 0". It should also check that a truly fractional second, such as 56.25", still truncates to 56.